Materials set up through the depth-convention helper render with broken depth testing on reversed-Z platforms: nearer surfaces are rejected, or occlusion comes out inverted. The helper should produce correct near-over-far occlusion on every platform, whether or not it uses reversed-Z.

Right now ApplyDepthConvention checks SystemInfo.usesReversedZBuffer and writes GreaterEqual into _ZTest on reversed-Z platforms, LessEqual otherwise. My understanding is that Unity already flips the depth comparison on reversed-Z hardware. Shader ZTest values are written in the conventional near-is-smaller sense and remapped by the engine. So flipping in our own code inverts it a second time, and the effective test ends up keeping farther fragments on exactly the platforms we meant to fix. The fix is to drop the platform branch and always write CompareFunction.LessEqual.

I'm keeping the method and its null guard, not deleting it, because callers still rely on it to set _ZTest explicitly. The summary comment and the inline comment need rewording so they say the engine does the inversion. Otherwise someone will likely put the branch back. Any shader that reads _ZTest probably needs a look for a hard-coded GreaterEqual. A test should check that _ZTest comes out as LessEqual regardless of the platform's reversed-Z setting.